The wrong-password login test only calls getSFLVRequest directly and checks for "error". It never checks what a user sees when a real download is queued: the status label should read 中止しました and no output file should be written. The test should run the real download path.

Today the test sets FormMain.n_pw to "wrong" and reflects into getSFLVRequest through Ui.Call. It then asserts the "error" return, the ログインできませんでした message, and that only the login POST hit SiteStandIn. That covers the helper but not the user path. The worker probably aborts through other code, and the test never checks the status label or whether a partial file is left behind. I want the test to go through Ui.QueueToFile with the iPod menu item and saveFileDialog1, saving to a temp path. Then it can assert lblStatus reads 中止しました and that the file does not exist.

There is a catch. A failed login never writes a history row, so Queue would wait forever. I pass a finished predicate, message != null, so the wait ends once the error dialog has been answered. Queue and QueueToFile need that optional parameter. Ui also has to dispose answer timers left pending at the end of each run, because a dialog that never opened must not take the next test's answer. The full path is slower, so I give the run 180 seconds.